Picking a template from the ribbon's template menus should also turn off the mail-check add-in's pop-up for new mails, so the user is not prompted again. Today that setting is probably never switched off, because the settings file is no longer read the way its current format expects.

When a template is chosen, this handler loads MailCheckSettingXml with a null resolver. It selects the node "/Setting/新建邮件弹窗", sets its inner text to "n" and writes the file back as UTF-8. The other add-in's settings now appear to keep this switch as an attribute on a template-action element, not as element text. If so, the hard-coded path matches nothing and the If-guard skips the update without any error. I want to use the shared NoMissAddinResources values, TemplateAction for the XPath and Action.new for the attribute name, so the path and key are defined once and not repeated as literals here.

The value becomes CStr(False), and I still need to check that the other add-in reads "False" as off. `node` is declared As Object, so SetAttribute only works if the matched node is an XmlElement. The missing-node case keeps its guard. The menu buttons also need onAction before this code runs at all. A test should click a template button and then assert that the settings file carries new="False" on that element.